Saving through the generic save base is broken for any subclass whose object to save is not the instance itself, such as ObjectSaveWrapper: the serializer is built for the wrapped object's type but is handed the wrapper, so saving fails. When saving or loading fails, the file handle can also stay open. The open and save dialogs start in odd places. At first they point at the executable file rather than its folder, and afterwards at the last file rather than its folder. A save and load round trip through the wrapper should just work, and the dialogs should open in a sensible folder.

Right now `Save` builds an `XmlSerializer` for `InternalGetObject2Save().GetType()` but then calls `Serialize(theFileWriter, this)`. When a subclass returns itself from `InternalGetObject2Save`, the two agree and nothing is noticed. A wrapper like `ObjectSaveWrapper` returns a different object, though, and the serializer is then handed an instance of the wrong type. It throws, the catch prints the message and returns false, and the file is left behind half-written. The fix is to pass `InternalGetObject2Save()` to `Serialize`, so the object written is the same one whose type built the serializer. That matches `Load`, which already deserializes with that same type and leaves the copying back into `this` to the subclass.

Both methods also leak the file handle on failure. `Save` only calls `theFileWriter.Close()` when serialization succeeds, and `Load` only closes the `FileStream` after `Deserialize` returns. An exception in between leaves the file open until finalization, and that can block a retry or a later delete. I'll wrap the writer and the stream in `using` blocks instead of adding try/finally pairs, because that is shorter and covers every exit path. In `Load` the result has to be declared outside the block, so `o` is declared before the `using`. The `XmlResolver = null` setting stays as it is. The `frmCLRExceptionTree` dialogs are forms that get shown and then dropped, so they get `using` too.

The dialog helpers set `InitialDirectory` to `Application.ExecutablePath` when `DefaultFilePath` is empty. That is the full path of the exe, not a folder. `StartupPath` is the executable's directory, and that is what was meant. After a successful choice, both helpers write `dlg.FileName` back into `DefaultFilePath`, and that value becomes the next `InitialDirectory`. Storing `Path.GetDirectoryName(dlg.FileName)` keeps the property a folder, as the existing comment about reopening "there" intends. One caveat: if other code reads `DefaultFilePath` expecting a file name, it will now get a folder. That probably still needs a look.

In the save dialog, `DefaultExt` is set straight from `InternalGetFileExtension()`. The same value probably also feeds the filter pattern, where a form like `*.ext` is natural, but `DefaultExt` expects the bare extension. Trimming leading `*` and `.` characters works for either form. If an extension comes back already bare, the trim does nothing, so it is harmless. I'd rather not change what `InternalGetFileExtension` returns, because the filter building depends on it.

A few edge cases stay the same. `Load` still returns true from the dialog helper whenever a file was chosen, whatever `Load` itself returns. An empty `FileName` still returns false. Errors still go to the console and optionally to the dialog. Other files in the same area are getting similar disposal of brushes and pens, along with a fix to the chart markers. Those are separate changes and don't affect this one.

A test should pin down a full round trip through `ObjectSaveWrapper`. It should fill a `ChangeLogEntry` with a header and a bullet, set it as `Object2Save`, and save it to a temp file, asserting true. Then it should load the file into a fresh wrapper whose `Object2Save` is an empty `ChangeLogEntry`, assert true, and check the header and the bullet's date string. Deleting the temp file at the end also quietly checks that no handle was left open.